The page viewer lets a user add a scanned page to a document, but nothing else can be done to a page once it is shown. A crooked or badly scanned page has to be rescanned. In the edit modes I want the viewer to offer rotating the page, choosing its colour mode with a preview the user then takes or drops, cutting the page to its detected outline automatically or by hand, and undoing all edits. Rotating should also work in the PDF viewer. Failed edits must be reported, and the page and its thumbnail must show the result.

Right now the view-switching code makes only AddPageScanButton visible, and only in the scan, edit, edit-stored-PDF and edit-scanned-read-only modes. The image manager already provides what the page editing needs: Rotate, the colour-mode calls (GetColorModeAktPage, LoadAktPageColorMode, ConvertAktImage, CancelColorEdit), the outline calls (CalcCliping, RautePointStill, PointToManualCut, Cut, CutAuto) and LoadOrg. The viewer also already has a corner adorner (InitTestRectAdorner, GetTestRectAdornerPoints, RemoveTestRectAdorner). What is missing is the wiring that exposes all of this to the user.

I compute the edit-mode condition once and use it to show or hide the colour menu, the auto-cut, manual-cut and load-original buttons together with the existing add-page button. Rotate is the exception. It should also appear in PDF mode, so its visibility is the edit condition or IsPDFMode. In PDF mode I call pdfViewer.Rotate(), which turns pages only on screen. Otherwise I call imageManager.Rotate(1) for a quarter turn to the right. I need to check that pdfViewer.Rotate exists and behaves that way.

Rotate, cut, auto-cut, colour convert and load-original all end the same way. They remove any open adorner, show a snackbar on failure, reload the thumbnail through App.ListViewer?.stampListPages?.ReloadPage(currentPageIndex) on success, and redraw with LoadEditImage(false). I put that in one helper that takes the bool result so the failure check isn't repeated in five places. The null-conditional calls matter because the list viewer may not exist. The snackbar text is German, like the rest of the UI.

Colour mode is a preview. The menu items carry the mode in their Tag: 0 for automatic colour, 1 for grey, 2 for black and white, 3 for colour. The click handler reads the current ColorMode, sets m_ColorMode from the parsed Tag, loads the preview and redraws, and nothing is written yet. Convert writes the page in the previewed mode, and cancel drops the preview. If GetColorModeAktPage fails, the preview click simply returns. In convert the && short-circuits, so the failure path is taken.

Auto-cut clears the outline, recalculates it, and passes it through StatusAufnahme so CutAuto uses it as the only preview outline. Manual cut works in two clicks. The first shows the four corners from RautePointStill in the adorner and checks the toggle. The second maps the moved corners back to page pixels through PointToManualCut and calls Cut. Both clicks first set the window size from GetCurrentImageSize, because the mapping depends on it. The toggle state has to stay correct. RemoveTestRectAdorner now unchecks CutButton, and the page-change branch also removes the adorner, so that going to another page does not keep stale corners or a checked button. If InitTestRectAdorner fails to create the adorner, the button stays unchecked. The XAML needs these buttons and menu items with the matching names, Tags and handlers, and that still needs adding.

Tests should cover the following. Button visibility in each mode, including Rotate in PDF mode. The manual-cut toggle going through show, cut and uncheck. Page navigation clearing the adorner. A failed edit showing the snackbar and skipping the thumbnail reload. And cancelling a colour preview leaving the page as it was.